Enum codes such as test types, operating levels and test result codes are turned into text with a plain ToString. The name that comes out can differ from the code we expect, probably because some enum values carry more than one name. This affects log messages and, worse, generated Stack Flow-to-Load test numbers ("<system>-SFL<level><year>Q<quarter>") that other checks compare against. Every place that turns these codes into text should give one stable, predictable name, so messages read correctly and generated identifiers stay consistent.

Today the Stack Flow-to-Load code calls ToString directly on TestTypeCode and OperatingLevelCode. It does this in the BQAM-0116 programming-error message and in the BQAM-0593 debug message. It also does it when building tsdReportData.TestNumber from the monitoring system, level, year and quarter. If an enum has several names for the same underlying value, .NET does not promise which one ToString returns. So the level in a test number, or the type in a message, can come out as a name we did not expect. The test number matters most, because it is stored data. A related check elsewhere compares OperatingLevelCode text on both sides, so differing names there would quietly break matches.

I plan to route all of these conversions through one helper, FirstEnumName, which I mean to return the first declared name for a value. That is deterministic and follows the schema's declaration order. Using Enum.GetName or an XmlEnum-attribute lookup at each call site would scatter the policy. Fixing the enum definitions themselves is probably not possible if they come from the schema. The same swap needs to happen in the reference and analysis checks, the RATA checks and the UI that creates SFTL references, so every place builds the same names. I still need to look for other ToString uses on these enums.

Edge cases: a value that is not defined in the enum should fall back to something sensible, such as the numeric text, rather than throw. Enums with only one name per value must give the same output as before. A test should pin down that an aliased value always yields the first declared name, and that the generated SFL test number uses that level name.